When a session starts offline, the sign-in gate counts itself as finished. If connectivity returns and startup is requested again in online mode, nothing happens: the online startup pull never runs and the worker keeps running on local data. An offline start should not block the later online startup, which should still run once.

Today `SessionStartup` runs its initialization under `_gate` and guards it with a single `_started` flag. The flag is set at the end whether the call was online or offline. Any later caller returns early with "no second pull", including an online caller arriving after an offline start. So the online pull, and the step that follows it when online (`_sync.PushAsync(SyncScope.Real)`), are skipped for the whole session. The cause is that one flag cannot tell an offline start from an online one.

I will add a second flag, `_startedOnline`, and pick the guard by mode. Online callers check `_startedOnline`, and offline callers keep checking `_started`. Both flags are set only after success, so a failed pull still lets the next caller retry. Using `|=` means an offline run never clears an earlier online one. I also need to check what a repeated run does after an earlier offline one: the bootstrap and scheduler start may run twice, so those calls probably need to be idempotent. Tests should cover three cases. An offline start followed by an online call must trigger exactly one online pull. Racing online callers must pull once. An offline call after an online start must do nothing.